The config service exposes a third `Change` overload that takes a `triggerChangedEvent` flag. The flag is paired with a `WriteRaisesChanged` override that only the agent configuration class uses. This makes the interface more confusing and leaves two ways of deciding when `Changed` fires. The API should offer only the plain and conditional `Change` overloads.

Right now the base configuring class has a `Change(changeAction, triggerChangedEvent, throwValidateException)` overload. It reads the config, applies the action, validates it and writes it. Then, if `triggerChangedEvent` is set and the virtual `WriteRaisesChanged` is false, it raises `Changed` by hand. The agent configuration subclass overrides `WriteRaisesChanged` to return true because its `Write` override raises the event itself. The only point of that property is to keep this one overload from firing `Changed` twice. I'm dropping the overload, its declaration on the contracts interface, the `WriteRaisesChanged` property and the agent class's override all together. Keeping the property and only removing the flag would leave a hook with no purpose.

The agent class's `Write` override, with its call to `base.Write`, stays as it is, so whatever that class raises on write is unchanged. The remaining two `Change` overloads are not affected. A call like `Change(action, true)` now resolves to the overload whose second parameter is `throwValidateException`. It may still compile but mean something different. I need to search every caller of the three-argument and bool-second-argument forms and move them to the plain overload. Where a caller truly needs the event, it should come from `Write`, not be raised by the caller. A test should check that `Change` on the agent configuration raises `Changed` no more than its `Write` does, and that the interface compiles without the removed member.